The pointer's raycast mask field is named `excludeLayer`, but the value is the set of layers the ray does hit, with excluded layers removed from it. The name says the opposite of what the field holds, and that invites mistakes when someone edits the layer logic. The field should be renamed so it describes what it holds, with no change in behaviour.

In this class the field starts at 65535. The comment says that by default Layer0–15 are what the ray reacts to. In Awake-style setup, `VRLayerController.RemoveLayer` strips `LayerStructure` out of that value. `Physics.Raycast` then uses it as its layerMask, but only while the pointer is active. So the integer is an inclusion mask, and "excludeLayer" misreads it. I'm renaming it to `raycastLayerMask`, which matches the role of Unity's parameter. A rename is the fix, not flipping the semantics to store true exclusions and inverting at the call site. Flipping would change logic with no gain and would risk the 65535 default.

The sibling pointer class has the same field with the same misleading name, and it passes it as the layerMask of a raycast it casts every frame, not only while active. I'll rename it there too so the two stay consistent. The field is private, so nothing outside each class should reference it, though a quick search is worth it. Behaviour must not change. Any test only needs to confirm that the ray still ignores `LayerStructure` and still hits layers 0–15.